A non-cyclic (play-once) animation on this component computes a frame index that keeps growing after the animation finishes. The frame ends up past the last keyframe. Once a one-shot animation ends, it should stay on its final frame and not run off the end of the keyframe data.

Right now, when the sequence flags equal KE_CyclicAnimation, the frame is taken from elapsed time modulo lenInTime, scaled by FramesPerSecond, so it wraps. Otherwise it is just elapsed time since BeginFrameTime times FramesPerSecond, truncated to int, with no upper bound. For a one-shot animation that has run longer than its length, the frame goes past numKeyFrames - 1. Whatever indexes keyframes with that value probably reads out of range, or the pose is simply wrong.

The fix I want is to clamp the non-cyclic result with Mathf.Min to numKeyFrames - 1, so it holds on the last frame. I leave the cyclic branch as it is. I could instead reset the sequence or switch animations when it ends, but holding the final pose is the natural meaning of a play-once animation. Clamping also keeps the change local. Negative elapsed time isn't handled by this clamp, and numKeyFrames of zero would give -1; both probably still need a look. A test should check that, well past the animation's length, the frame equals numKeyFrames - 1 and never exceeds it.